The fridge's material controller cannot use the project's current shared services. It looks up the inventory and remote config through an old mediation locator and reads flags through an old config API. It subscribes to events through a bus the rest of the game no longer uses, and it loads the common fridge material through an asset manager. The sibling controllers for magnets, boxes and baskets are being moved to the same common access style. This controller should follow them, so the fridge still shows the common material when the skin shop is off and the equipped skin when it is on.

Right now the controller resolves its `InventorySystem` and `RemoteConfigurationSystem` through `Systems.Mediation.Systems.Get<T>()` and caches each with `??=`. It reads the skin shop flag with `GetBooleanValueOrDefault`. In `OnEnable` and `OnDisable` it subscribes to and unsubscribes from `LevelLoadedEvent` and `FridgeSkinChangeEvent` through `EventSystem`. When the shop is off, it fetches the common material with `AssetManager.Get<Material>(ConstantsAsset.CommonFridgeMaterial)`. When the shop is on, it asks `GetEquippedFridge()` for a `MaterialWithoutOutline` for the base and a `Material` for the two doors. Those are the calls the magnet code is moving away from; the box and basket code is moving away from different older calls.

The magnet, box and basket controllers each take their systems from the static `Instance` on the system class. They read flags with `GetBool(RemoteConfigKeys...)` and register handlers with `EventManager.RegisterHandler`/`UnregisterHandler`. I'll match that here so every skin controller uses one locator, one config reader and one event API. I keep the lazy `??=` caching as it is. Because `??=` only stores a non-null value, an `Instance` that is not ready yet on first touch is simply asked again next time.

For the common material I load it from Resources at "Materials/CommonFridgeMaterial" and drop the asset manager dependency. Then the `LanroTra.Systems.AssetManagement` and `LanroTra.Systems.Mediation` usings are no longer needed. I still need to check that a material actually sits at that Resources path in the project. If it doesn't, `Resources.Load` quietly returns null and slot 0 gets a null material. The slot-editing pattern stays the same: `Renderer.materials` returns a copy, so I edit the array and assign it back, replacing only index 0 so the other slots keep their materials.

On the shop-on path, the inventory accessor in the new style is `GetCurrentFridgeSkin()`, and I index into it at 0 for the base and for both doors. This needs care. The old code gave the base a variant without outline and the doors the regular material. With a single material source, all three now get the same one, so the base's look may change and needs checking in the editor. I also have to update the comment above that block so it says the base and both doors get the equipped skin's material, instead of describing the outline split. Indexing at 0 assumes the skin always has at least one material, which I should confirm in the inventory code. Calling the accessor three times is cheap enough, but reading it once into a local would be tidier if it allocates.

Other places change alongside this. The magnet controller gets the same locator, config and event migration, and its ownership check moves to the inventory's magnet list. The box controller reads its current skin index from `BoxCurrentSkinType` and the level number from `CurrentLevelNumber`. The basket controller drops the tagged `BasketController` lookup and takes its mesh from `GetCurrentBasketMesh()`. The events themselves must still be raised through the same `EventManager`, or none of these handlers will fire. That part still needs a look wherever `FridgeSkinChangeEvent` and `LevelLoadedEvent` are published.

A test should cover three cases:
- With `IsSkinShopActive` false, slot 0 of all three renderers holds the common fridge material and the other slots are unchanged.
- With it true, slot 0 of all three holds the first material of the current fridge skin.
- Raising `FridgeSkinChangeEvent` re-applies the materials while the controller is enabled, and has no effect once it is disabled, which proves registration and unregistration pair up.